Many source files in the terminal modules have piled up `using` directives that nothing uses any more. They point at namespaces such as `Garvifen.Common.*`, the Cards, GPN and Task business objects, and Move enums and values. This clutter hides each file's real dependencies and ties the code to namespaces that are being retired or reorganised. The goal is import lists that name only what each file needs, with the code still compiling.

This SQLite-backed module file imports far more than it uses. It has `Garvifen.Common.Interfaces.Db`, several `Garvifen.Common.BusinessObjects` and `Garvifen.Common.Interfaces` namespaces, Cards, Delivery, GPN, Interfaces and Task business objects, `Garvifen.Terminal.Modules.Services`, the Cards helper, and Move enums and values. Its types appear to come only from System.Data/SQLite, log4net, the core BusinessObjects namespace plus Media, NonCashPayments, Payouts and Service, the modules Helper, and `Utilities.ExtensionHelpers`. I'm trimming the list down to those and leaving the namespace declaration and body as they are. Sibling files get the same cleanup, and some of them also switch references to the plain `Interfaces.*` and `Utilities` namespaces.

I prefer deleting the imports to aliasing or fully qualifying types, because nothing in the file should resolve through them. The risk is extension methods and ambiguous type names. Dropping a namespace can silently change which overload or same-named type binds, or break a call that relied on an extension from a removed namespace such as the Cards helper. The real check is a clean build of the solution. That build should also reveal whether any of the dropped namespaces still hold a type the file uses.